The disk-space check for the backup location marks its "unknown" results with signed -1 values cast to ulong. A stray comment admits the author was unsure this worked. This is hard to read and easy to get wrong. The sentinel should be expressed plainly as the maximum unsigned value, with the check behaving exactly as it does today.

When reading the drive size fails, the catch block sets a local long to -1 and casts it to ulong for both freeDiskSpace and totalCapacity. The later check compares required against unchecked((ulong)(Int64)(-1)). Both patterns yield ulong.MaxValue, so they are correct. But they make the reader work out two's-complement conversion, and the inline remark ("didn't do what I expected with uint") suggests confusion rather than intent. I'll assign ulong.MaxValue directly in the catch. I'll also compare required to ulong.MaxValue. The literal has the same bit pattern as the casts, so behaviour doesn't change: free space at max means required can never exceed it, and only the later checks can reject.

Whatever computes required probably also uses a -1 cast to signal failure. That producer should still be checked to confirm it yields the same value. The comments should describe the sentinel as ulong.MaxValue. A test should pin two things. First, an unreadable volume still passes the free-space comparison. Second, a required of ulong.MaxValue or a totalCapacity of zero still sets the "Error_Size_Of_Backup_Loc_Small" status and returns false.